When text is dragged onto an image-text widget, dropping it over the picture does nothing. A drop only works over the rest of the control. Since the picture fills much of the widget, a drop anywhere on the image should behave like a drop on the widget.

In the constructor the control sets AllowDrop on itself, on pbxPicture and on the label. Setting AllowDrop only lets the picture box accept a drop. WinForms raises the drag events on the child control under the cursor, not on its parent. Right now nothing is subscribed on pbxPicture, so DragEnter, DragOver, DragDrop and DragLeave over the image go nowhere and the drop is lost.

I'll hook pbxPicture's four drag events to the existing ImageTextControl_DragEnter, _DragOver, _DragDrop and _DragLeave handlers. Any effect chosen in DragEnter/DragOver then applies over the picture too. Writing separate picture handlers would duplicate that logic. Probably the handlers make no assumption about the sender, but I should check.

The same gap is in the other image-text widget and in the analog and digital resources, so their picture boxes need the same wiring. A test should drop text onto the picture and confirm it gives the same result as a drop on the control body. It should also check that DragLeave from the picture clears any drag feedback.